On the combo list page, adding a second combo leaves the tiles in a bad state. Afterwards there is not exactly one tile marked as selected. Editing a combo by double-clicking a row in the rate list then does not show up on the selected tile. After any add, one tile should be selected, and edits made from the rate list should land on that tile so the page reflects what was saved.

Adding the first combo seems to behave: the new tile becomes the current one, and edits reach it. With a second add, the selection probably goes wrong in one of two ways. The old tile may stay marked as selected while the new one is also marked. Or nothing is marked once the panel is rebuilt. Either way, the rate list that ucLVRateList shows no longer matches the tile the user sees as current. A save from the edit dialog opened there then updates a tile that is not the selected one, or updates nothing on screen. I still need to check how UCComboList refreshes panelComboList after the add dialog closes, and how it decides which UCCombo gets IsSelect. Selection should be settled in one place after every add, not patched for the second add only.

The regression test adds two combos through ucAddButton1 against a single rate, "费率甲". It then asserts that exactly one tile in panelComboList has IsSelect. Next it double-clicks row 0 of ucLVRateList, renames the combo to "套餐三" and saves. Finally it checks that the lblName of that same tile object now reads "套餐三". Holding on to the tile object confirms that the edit reaches the existing tile.